Several small invoice-app bugs need fixing. Pressing Up or Down on an invoice line should move it exactly one place per press, but today a single press may not pass its neighbour. A receipt printed in the fish format should get a page as tall as its lines, the way the preview already sizes it. Auto-backup file names should never collide between different dates or times. The next product code should be the highest code by number plus one; after codes 1 to 10 it should offer 11. Each fix needs a test.

The up and down handlers in FrmFaktorPercent only change the selected row's Priority. Up lowers it by one, or sets 0 when the value is 1 or less. Down adds one. Neither touches the neighbour, so a single press does not reliably swap the two lines. The current test even expects that pushing the first line down twice only gets it past "B". I'll have the row above, for Up, or below, for Down, take the selected row's old priority, but only when such a row exists (index above 0, or below RowCount - 1). Then each press is a real one-place move. The test should move the last line up and then the first line down, checking the order after each press: A, C, B, then C, A, B. It should replace the test that needs two presses.

For the receipt, the custom PaperSize gets RawKind 119 and a width of 314 but no height. So the printed page ignores the line count, while the preview computes 10 * FU + 180 + (CountAllLinesFish() + 14) * 25. I'll set PC.Height to that same expression so print and preview agree. To test it without a real printer, I'll attach a PreviewPrintController to PDF, choose RBF, print, and assert that the first page's physical height is more than 180 + 14 * 25. A strict lower bound avoids depending on FU's value.

The backup name in MDIParent1 joins Year, Month, Day, Hour and Minute without padding. Month 1 day 12 and month 11 day 2 then give the same text, and with overwrite set to True one backup can replace another. Formatting DateTime.Now as "yyyyMMdd_HHmm" with the invariant culture gives fixed widths. It also avoids a local calendar or digit shape changing the name. The existing backup test only checks for a single .Mdb file. It should also match the name against eight digits, an underscore, four digits and ".Mdb".

GetLastStuffCode takes the top row ordered by StuffCode descending. That is probably a text ordering, in which case with codes 1 to 10 the next code would come out wrong instead of 11. Casting inside the query would depend on the database dialect and break on non-numeric text. So I'll read every StuffCode, take the maximum of Val over them starting from 0, and return it plus one. An empty table still gives 1, and non-numeric codes count as 0. The test inserts codes 1 to 10, opens FrmStuff and expects TxtStuffCode to show "11".